When the corrected sight line points downward, with a target below the instrument's axis, the vertical angle corrected for instrument and target height comes out below 0°. The slope distance derived from it then turns negative. The wanted result is a zenith angle above 90° and a positive slope distance, matching a hand calculation.

CalcVaCorrectionByInstrumentAndTargetHeight takes the horizontal leg sd2·sin(va1) and divides it by the vertical leg sd2·cos(va1) + HI − HT, then applies Math.Atan. Atan only returns values between −90° and 90°. Whenever the vertical leg is negative, meaning the mark sits below the instrument's axis, the result is a negative angle instead of one past 90°. The slope distance in CalcSDByInstrumentAndTargetHeight probably divides by the sine of this angle, which would explain the negative distance.

I'll switch to Math.Atan2 with the horizontal leg as y and the vertical leg as x. For va1 between 0° and 180° the horizontal leg is positive, so the result lands between 0° and 180°. This also covers the HI − HT case the old comment mentioned: when the vertical leg is zero, Atan2 returns exactly 90° without dividing by zero. Adding 180° only when the denominator is negative would also work, but it is clumsier. The test should take a 10 m shot at zenith 95° with HI 1.5 and HT 2. It should check the angle against 90° plus atan(below/across) and the distance against the hypotenuse.